Calling the test host from code that already runs on the tests' UI thread hangs. The first use starts Visual Studio by queuing work to that same thread and waiting for it. The host should start and be returned from either the UI thread or a test thread.

Today `Get` returns `Instance.Value`, a `Lazy<VisualStudioHost>` whose factory is `Run(VisualStudioHost.StartAsync)`. `Run` probably queues the work on `UiQueue` and blocks until the UI thread has run it. That is fine from a test thread. But if the first call to `Get` comes from the UI thread itself, for example inside an action that is already passed to `Run`, the thread blocks waiting for a queue item that only it can process, and it deadlocks. The `Lazy` hides this, because the factory always goes through the queue.

I am replacing the `Lazy` with a plain static field and checking where the call comes from. If `Thread.CurrentThread.Name` is "UI" (probably the name given to the thread started in the static constructor, which still needs a check), I start the host directly with `ThreadHelper.JoinableTaskFactory.Run`. Otherwise I keep going through `Run`. Either way the host is then cached, so `Jobs` and later callers reuse it. A test should call `Get` first from inside a `Run` action and confirm it returns without hanging. It should also check that a later call from a test thread gets the same instance.